When a teacher opens a task folder in a course project's tree, the tasks can only be deleted, given a QR code or previewed. There is no way to add a task to the folder. An existing task cannot be edited. A group training's agent students cannot be chosen, and a task's scores cannot be opened. The teacher needs all of this from the folder itself. Tests, exercises and classroom interactions should go through the platform's editor, and group trainings through the exercise editor's training page. Editing must replace the task rather than duplicate it. Scores should open per group or per student, titled for export with the task's name.

Today `LoadTasks` fills `TaskList` for the open task folder. It hands each `ProjectTaskModel` only `DeleteTaskCommand`, `QrCodeCommand` and `ShowPreviewCommand`. Nothing on `CourseProjectViewModel` creates a task in the folder, and nothing edits one, picks a group's agent or shows scores. A task row therefore has nothing to bind those actions to. The fix has two parts. I add commands for these actions on the view model, and I assign them to each task in the same loop, next to the existing ones. The row templates then probably need bindings for the new commands on the task, and the folder view needs one for creating. That still needs a look in the XAML.

Creating depends on the task type, which arrives as the command parameter. It probably comes from XAML as a string, so I convert it with `Convert.ToInt32` rather than casting. A group training (`TaskType.小组测评`) is authored in `CreateTaskWindow`. When that dialog returns true, I read its `pageTrainingViewModel` and the `Url` of the uploaded file and post them. Every other type goes to `TaskCreateDialog` with the course id and the open folder's id, and I reload the tasks on success. Editing follows the same split. A group training reopens `CreateTaskWindow` on the task. The others reopen `TaskCreateDialog` with the task's id, time limit, name and disorder flag. Both commands refuse to act when the course is no longer editable (`IsEditable`). Creating also refuses when no folder is open. Editing reads `SelectedProject.Id` without a null check. That should hold, because a task can only be listed once its folder is open.

I am tempted to post the training inline inside both commands, but I put it in one public method, `SaveTraining`, instead. It takes the training page, the url and an optional existing task. Create and edit then share it, and the only difference is which call it makes. `CreateTask.SubjectiveJgtData` posts a new training. `CreateTask.SubjectiveEditorJgtData` replaces one, using the task's `Id` and `TaskId`. A test can also drive the post directly without opening any window. `CreateTask.SubjectiveJgtPageModel` can return null, and in that case I return 0 and reload nothing. Otherwise I reload the tasks and return the training's id.

`AgentCommand` opens `GroupAgentWindow` on the task's id. Its can-execute limits it to group trainings, so the button greys out for other types. `ShowScoreCommand` first sets `ExportTaskTitle` to the task's name, so the export picks up the right title. It then fills either `GroupExerciseScoreRecordViewModel` or `ExerciseScoreRecordViewModel` and opens the matching control. The second one needs the task's type and `DiffType`. I deliberately leave `ShowScoreCommand` ungated by `IsEditable`, because teachers still need scores after the course ends.

`TaskCreateDialog` now becomes a path for composing papers from here. So the editor's requests for questions from the bank or from an import must open `ManualTestWindow` on the matching tab. Otherwise the hand-composed path would be a dead end. I also extend the class summary so it names what a task folder now does.

The test should call `SaveTraining` twice on the same training page, once with no task and once with the task the first call produced. It should pin down four things. The new task appears in `TaskList` with the returned id and type 2, carrying the training's title. The edit returns the same id and leaves the count unchanged, with the new title. The platform's stored training carries the new title and its item list. The test should also check that the edit replaces the training rather than adding a second one.